The carp logo's eye radius is hard-coded as 1.8 times the scale in the recording pill and again in the origami fold animation, so the two copies can drift apart if the logo changes. The eye size should live with the rest of the logo geometry. A cast on the pill's label text is also redundant and should go.

The recording pill draws the carp logo from the shared logo data: fin, tail and body come from CarpLogo, and the eye centre comes from CarpLogo.Eye. The eye's radius, though, is a bare 1.8 multiplied by scale. The origami stage draws the same eye with the same literal 1.8. If someone retunes the logo, they have to find both literals, and nothing ties them together. I'll make the radius a logo constant, EyeRadius, next to Eye, and use CarpLogo.EyeRadius times scale in both places. The value stays 1.8, so neither rendering moves. A check worth pinning down is that the pill's eye ellipse still has width and height of twice 1.8 times the scale.

In the diagnostics snapshot, the button labels are read by casting the second child of each button's StackPanel to TextBlock. That Text is already a string, so the extra string cast is noise and I'll drop it. This is part of a wider tidy-up that also renames unclear helpers and fields elsewhere, with no change in behaviour.